The XL23D XML importer no longer builds against the current generalized data model. Its bare references to Reading, Device, ReadingType and ReadingFlags no longer resolve reliably to the generalized model's types: they are either ambiguous with other types in the same namespace or no longer exist as top-level types. The importer should again produce generalized readings and a generalized device from an XL23D XML export, with the same behaviour as before. That includes reading numbers, timestamps, reading type and flags, results and device data, so imports keep working.

The importer collects measurement nodes and keeps only those that have a valid ReadingNo. Entries whose number is missing or non-numeric get -1 and are skipped. For each kept node, getReading builds data entries, user data, additional data and a results list. It matches images by the same ReadingNo attribute, taking the first match, and parses ReadingTime, falling back to DateTime.MinValue. It then calls assignModeSpecificData to obtain the reading type, the flags and a message, and constructs a reading with ReadingSource.IMPORT. Separately, getDevice builds the device from the serial number, model name and installed features. Every one of these type references is unqualified: Reading, Reading.Result, Device, ReadingType and ReadingFlags.

The cause is that the generalized model has been reshaped. ReadingType and ReadingFlags are now reached as members nested in the generalized Reading. Meanwhile the plain names Reading and Device probably collide with something else visible from the Lanrilio.Elemental.XL23D namespace. That likely includes the class's own Device property, which getReading reads for DeviceType and SerialNumber. The binary XL23D importer has the same problem. Elsewhere, Unit needs the full Lanrilio.Elemental.Unit form for the same kind of reason.

I could add using aliases at the top of the file, or rename whatever collides. A rename reaches into shared code, and an alias would hide which Reading is meant. That matters in a file where a property is also called Device. Writing Generalized.Reading, Generalized.Reading.Result, Generalized.Device, and the nested Generalized.Reading.ReadingType and ReadingFlags is explicit. It keeps this importer consistent with how the binary importer is being updated. ReadingSource.IMPORT, DataCollection and DataEntry still resolve, so I leave them alone.

The out parameters deserve care. The types I declare at the assignModeSpecificData call must match that method's signature exactly, which probably lives in a shared base. The constructor call must keep its argument order: number, time, device type, serial, type, flags, source, data, user data, additional data, results. The return type of getDevice has to agree with whatever the Device property is declared as. All of this is only renaming, so the skip-on-minus-one logic, first-match image selection and the MinValue fallback behave exactly as now. The Katana converters are changing at the same time to the renamed enum members such as DEVICE_READING and DEVICE_SYSTEM_CHECK. I still need to check whether assignModeSpecificData in this importer family refers to old enum member names that also need updating.

A test should import a representative XL23D XML export and pin down several things. The number of readings should exclude entries without a numeric ReadingNo. Each reading should carry the expected number, timestamp, reading type and flags, with source IMPORT. The results should match the raw values, and images should attach to the reading with the matching number. The device should report the expected serial number, device type and feature entry. A reading without ReadingTime should come back with DateTime.MinValue.